The booster buttons on this screen currently read a lowercase `boosterType` member directly from the button. The button's booster type is being exposed under a PascalCase name, `BoosterType`, to fit the project's naming conventions. This screen has to keep compiling and keep behaving exactly as it does today once that rename lands.

Right now the screen reads `btnBoardRearrange.boosterType` and `btnColumnClearer.boosterType` for two things at once. A non-zero value sets the can-be-activated flag, and the raw value is passed as the unlock level to `ActivateBoosterButton`. The button's member is being renamed to `BoosterType`. Probably it is becoming a property, though I still need to check the button class to confirm. Once that happens the old lowercase reads no longer resolve, so this screen has to follow the rename.

I'm only switching the member name at these four reads. I'm deliberately leaving the semantics alone. The comments say that 0 means "not activatable" and that the same value doubles as the unlock level. That coupling is odd, but untangling it would change behavior, and that belongs in a separate task.

I still need to check for other callers of the old name across the project, including serialized field references if the button is a serialized component. Otherwise inspector values set under the old name could be lost.

A test should cover two cases for both buttons:
- A button with booster type 0 is still not activatable and passes 0 as its level.
- A non-zero value still activates and passes that value through.